When a copy request carries a symmetric key marked for decryption, the file written to the destination is not the plain content it should be. The decrypted bytes are put into the block's buffer, but the block still reports the size and offset of the encrypted data it held before, so the written file can come out with the wrong length. A decrypting copy should produce a destination file holding exactly the clear bytes and nothing more. There should also be a test that pins this down.

In the copy pipeline, a block read from the source is passed to m_SymCrypto.Decrypt. FileBuf.Buffer is then set to DecryptedData.Bytes, and the pooled buffer goes back to the BufferManager. But FileBuf.DataInBuffer and FileBuf.BufferOffset keep whatever values they had for the encrypted block. The encrypted block carries padding, so it is longer than the plaintext, and its data may also not start at offset 0 in the pooled buffer. The writer probably uses those two fields to decide what to write. That means it can write too many bytes, or start at the wrong place, in a buffer that is now exactly the plaintext. The likely result is an out-of-range error or a destination file with extra bytes.

The fix is to make the block describe its new buffer correctly: DataInBuffer becomes the length of the decrypted array and BufferOffset becomes 0. I also want to update the comment so it says that padding is dropped and the offset is reset. An alternative would be to copy the decrypted bytes back into the pooled buffer at the old offset. That means an extra copy, and the code already releases the pooled buffer on purpose, so I'll keep the swap and just fix the metadata.

For the test I'll encrypt a short string with SPICrypto.Symmetric (Aes) and write it as the source file. I'll build a Copy request with SymKey set and the SymKeyForDecryt flag, and set SPIServiceBase.ServerCertPrivateKey so the service can recover the key. The static must be reset to "" in a finally block so other tests aren't affected. The assertions are a Success result and a destination that reads exactly "clear text". An exact string match catches any leftover padding bytes or offset error. Because the file is tiny it fits in a single block; multi-block files still need a look.